When no Excel is installed, the price-comparison export writes a CSV file next to the workbook. Today the whole path is upper-cased, so on file systems that tell case apart the folder usually does not exist as spelled. A workaround then guesses a folder by ignoring case, which can land in the wrong one. The CSV should go into the workbook's own folder, spelled as given, with only the file name upper-cased.

ExcelFile currently builds the CSV name by upper-casing all of m_Filename and replacing ".XLSX" with ".CSV". That also upper-cases the directory part, which breaks on case-sensitive file systems. CSVFile's constructor tries to repair this through FindPath. It converts backslashes and walks up the path recursively. Wherever a folder does not exist, it scans the parent for an entry whose name matches ignoring case. If several siblings differ only in case, the loop simply keeps the last match, so the file can end up in a folder the user never chose. Instead of guessing afterwards, I avoid creating the wrong path in the first place. ExcelFile gets one helper used by all three export sites. It converts backslashes to the platform separator, keeps the workbook's directory exactly as spelled, and upper-cases and renames only the file name. With that in place FindPath has no job left, so CSVFile stores the filename it is given unchanged.

A name without ".XLSX" is still used as is, only upper-cased. A bare file name with no folder should just combine to the name itself. Any other callers of the CSVFile constructor that relied on the case-insensitive lookup still need a look. A test should pin down that a workbook in a mixed-case folder yields a CSV in that same folder with identical spelling, with an upper-case name ending in ".CSV". It should also check that backslash-separated input is converted.